When a user joins a collaboration room that already has a shared model, pressing M opens the model options panel, but its buttons do nothing useful. Move, Rotate and Scale should each open their edit panel for that model. The Collaboration button should open the session settings, which show the current user count. Without this, a joiner cannot adjust the shared model or see who is in the session.

The scenario I need to cover is a second client joining a room where the host has already instantiated the network model and cached a MODEL_SELECT_EVENT naming the model path and view id. Once the joiner's copy of the PhotonView has a ModelHolder parent, pressing M brings up ModelOptionsPanel(Clone). Its ButtonMove, ButtonRotate, ButtonScale and ButtonCollaboration entries are probably either unwired or aimed at a model reference that never gets set for a model that arrives through the network rather than a local load. So the panel needs its model target filled in when the shared model shows up, and each button's handler has to open the matching MoveModelPanel, RotateModelPanel or ScaleModelPanel for that model. The Collaboration button has to open CollaborationSettings and fill in its m_DurationText.

I want one test that drives the whole path through the UI instead of calling handlers directly, since the wiring is exactly what's broken. The test clicks each edit button in turn and asserts its panel clone exists. It then clicks Collaboration and checks the text reads "2 Users", because the host plus the joiner should be counted. Clicking several buttons one after another also covers the case where an earlier panel is still open while the next is requested.